The survivor model component that attaches Cui Ge's animated costume to the character works correctly, but it is hard to read and maintain. Its Unity object checks and comparisons are wrapped in explicit bool conversions and object casts. It also has redundant `base.` qualifiers, extra parentheses around conditionals, and needless float casts. I want this file tidied to idiomatic Unity C# so future edits to the costume, shader and material logic are easier to review. Runtime behaviour must stay exactly the same: the same renderer choice, shader fallback, material assignment, UV layout and bone weights.

The code in `SurvivorModel` does the right things but reads awkwardly. Null checks on Unity objects are written as `(bool)model` or `(bool)textureShader`. Equality checks cast both sides to `UnityEngine.Object`, as in `(UnityEngine.Object)target.sharedMesh != (UnityEngine.Object)costume`. The code uses `base.transform` and `base.enabled` where nothing shadows those members. Ternaries sit inside extra parentheses, and the texel-centre maths casts `num2` and `num` to float by hand. None of this changes what the code does; it only makes the costume-binding, material-sync and mesh-building logic harder to scan. I want to strip that noise without touching any behaviour.

What matters most is that each simplification keeps the same meaning. `UnityEngine.Object` defines an implicit conversion to bool that also treats destroyed objects as false. So `if (!target && model)`, `model ? model.baseRendererInfos : null` and `model && model.body ? model.body : GetComponentInParent<CharacterBody>()` still go through that conversion. Each operand is converted to bool for `&&` and for the conditional's test. The comparisons are the subtler case. The casts were forcing the `UnityEngine.Object` equality operator. But every pair compared here is already typed as a subclass of `UnityEngine.Object`: `Renderer` against `SkinnedMeshRenderer`, `Mesh` against `Mesh`, `Transform` against `Transform`, `Material` against `Material`, and `r != target` in the `HideOriginalGear` query. None of these types declares its own `==`, so overload resolution still lands on Unity's operator. Destroyed-object semantics are kept, and nothing falls back to reference equality. That matters for the reattach check, which must still fire when the mesh or root bone has been swapped or destroyed.

I'm choosing the plain idiomatic forms over other options the code might suggest. One would be switching to `is null`/`ReferenceEquals` or `?.`, but those bypass Unity's lifetime check and would change behaviour when a renderer or model is destroyed. Another would be adding helper methods for the checks, but that is heavier than the problem warrants. I'm also not renaming `num`, `num2`, `num3` or `array` here; that is a separate readability pass and would widen the review.

On the arithmetic, `(num2 + 0.5f) / num` is still a float computation. `num2 + 0.5f` promotes the int to float, and dividing by the int `num` promotes it too. That is the same conversion the explicit casts performed, so `firstU` and `lastU` land on the same texel centres. For the boneIndex ternaries and the `indexFormat` choice, removing parentheses leaves the comparisons intact: `num3 > 0.5f` and `list.Count > 65535`. The conditional operator binds looser than the comparison, so the grouping is unchanged. Dropping `base.` on `transform` and `enabled` is fine only because no local or field named `transform` or `enabled` exists in the class. I should confirm that while editing.

Nothing outside this file should need to change. The public surface stays the same: method signatures, the components added in the prefab hook, and `CuiMotion.Bind` being called with the same arguments.

For verification, the main thing is that the build compiles and behaviour is identical. A useful check attaches the costume to a model whose target renderer is listed in `baseRendererInfos` and to one where it isn't. It should confirm `defaultMaterial` plus `materialsDirty` in the first case and `sharedMaterial` in the second. Destroying or swapping `sharedMesh` should then trigger reattachment. The palette texture's U coordinates and the shoulder blend weights should match their previous values exactly.